The flash writer always ends with exit code 0, whatever happened. A corrupt parameter, a missing hex file, a board that can't be found, a failed upload or an error while saving settings all look like success to a calling script or build step. The only way to catch a failure is to parse the console text. The process should exit with 1 when it fails and with 0 only when an upload succeeds. Plain help and normal exits should keep returning 0. The tests should check the exit code, not just the output.

Today every path ends in Environment.Exit(0). The end of Main does this after its Enter prompt, and ExitProgram does it after waiting for a key. ShowHelp always calls ExitProgram, and so does the RP6Exception catch around Upload. The cause is simply that no path carries a status. My plan is to give ExitProgram and ShowHelp an optional exitCode parameter that defaults to 0. Existing callers such as the plain help request then keep working unchanged, and the error paths pass 1. The corrupt-parameter handler calls ShowHelp(1), the upload catch calls ExitProgram(1), and the settings-save catch, which currently only prints and logs, gets an ExitProgram(1) too.

In Main I could instead set 1 at each failure site, but that risks leaving some branch reporting success by accident. I'd rather start a local exitCode at 1 and set it to 0 only right after "Upload successful!". Then any path that reaches the final Environment.Exit without uploading reports failure. That is probably right for missing-file and board-not-found cases, though I still need to check how those branches reach the end. One gap stays open: exceptions other than RP6Exception escape uncaught. Their exit code comes from the runtime rather than from this code.

For tests, the runner helper should record p.ExitCode after WaitForExit in a static field. Each scenario can then assert it: 1 for corrupt parameters, the missing file, upload failures and the silent board, and 0 for the successful upload against the stub. Since the field is static, tests that read it could interfere if they ever run in parallel. That is worth keeping in mind.